When the battle skill-select screen restores a previously chosen skill for the pet or for the role (the MAGIC command), it forces the battle number into a narrower type before asking the battle logic whether that skill exists for the battle. The battle number should be passed through unchanged, so the existence check always sees the real battle number and no value can be silently cut short.

Right now the restore path casts battleNo to int at four call sites of Singleton<BattleLogic>.Instance.checkBattleSkillExsit. Two are in the pet branch and two in the role branch under BattleCmd.MAGIC. Each branch first checks skillId, then looks up the config via Common.m_Configs.GetSkillByID, and if the config exists and its target is not 202, checks config.ID before calling SelectSkill. If battleNo is wider than int, that cast can truncate. The check would then run against the wrong battle and quietly skip restoring the skill. The cast also hides any type mismatch between the caller and checkBattleSkillExsit. I believe the method's battle-number parameter is being aligned with battleNo's type elsewhere, though I still need to confirm that signature. The shop screen gets the same cleanup, dropping a (long) cast on roleAttr.weight, so the pattern is consistent.

I'd rather drop the casts than keep them. Keeping them would preserve the narrowing and stop the compiler from flagging a real mismatch. All four sites need the same edit, or the pet and role paths would behave differently. The surrounding logic stays as it is: the 202 target filter, the config null check, and the RoleType passed to SelectSkill. A test should restore a pet skill and a role MAGIC skill with a battle number beyond int range and confirm the skill is re-selected. It should also confirm that a target-202 skill is still not restored.